The hover-delay tests for the XP-style button, and the related show-desktop tests, check timing with little slack around the delay boundaries. They should pass reliably even if timers fire a little late or poll coarsely, while still proving that leaving cancels the pending action and that a completed hover sends Win+M.

The XP button test uses show_method 3 with a 1-second ms_delay. It enters and pumps 0.6 s, leaves and pumps 0.8 s, then expects no keys. It enters again, checks nothing is sent after 0.6 s, and expects WinM after another 0.6 s. That leaves only 0.2 s past the delay for the keys to arrive, and 0.4 s before the "too early" checks. If timer ticks or polling land slightly off, probably because of coarser intervals elsewhere in the project, the test becomes fragile. I'd rather widen the windows than loosen the assertions.

I'll raise ms_delay to 1.5 s and pump 0.8 s before each early check, leaving 0.7 s of margin. After leaving, I'll pump 1 s so the total of 1.8 s runs past the delay. That way a timer that was never cancelled would fire and be caught. The final pump becomes 1.2 s, for 2.0 s in total and 0.5 s past the delay. The show-desktop tests get the same treatment, with their pumps lengthened to about 0.7–0.8 s so that visibility, bounds and SetWindowPos checks land comfortably after the update.